The search field list does not build correctly. The type attribute is trimmed at its first comma by assigning a whole split result to the type, and the translated display name is assigned without a cast. The `Text` name is also ambiguous in the file. The field list should compile and store only the leading type name and the translated string.

Right now the code sets `ID.Type` to the node's type attribute and then overwrites it with `ID.Type.Split(',')`. The comment next to it admits this relies on an assumption about how `Text` accepts a split result. I want only the part before the first comma, so I take element `[0]`. Splitting always returns at least one element, so a type attribute with no comma keeps its whole value. The display name comes from `T_Result.Value`. I cast it to string explicitly, the same way the field identifiers code now does with `result.Value`.

`Text` probably clashes with another type of the same name pulled in by the usings. I add a namespace-level alias to `lannevik.Types.Text`, matching what the other files now do, rather than qualifying every use. A test should check that a type like "Foo, Assembly" yields "Foo" and that the translated display name lands in `Displayname`.